The game tests do not cover the HUD taps that actually open the currency store. The offline store check calls a static diamond shortcut, so a regression in the coin or diamond buttons, or in which menu they open, would pass unnoticed. The test should open the store through the HUD's coin and diamond actions and check that offline it is the currency menu with no purchase rows. The portrait picker on the player's own profile also needs a test. It should list the default portrait plus the owned ones, and after a tap and confirm the chosen one becomes the display image.

Today the store test calls HUDScript.ShowDiamondIAPStatic() and then checks that the IAPMenuScript grid on the top menu has no children. That tests a static helper, not the instance methods on UIManager.Instance.hud that the coin and diamond buttons probably call. It also never checks which menu prefab came up. I want to call hud.ShowCoinIAP() and hud.ShowDiamondIAP() and assert the row count is zero after each. For the diamond case I also want to assert the top menu's name, with "(Clone)" stripped, is "menu_currency". I let a few frames run before the name check so the push has settled. Afterwards I call PopAll() and wait again, because the rest of the test goes on to the special offer screen and should start from a clean menu stack. The coin assertion runs right after the call with no frame wait. If the menu push turns out to be deferred, that may need a wait too.

For the portraits, I boot and give the active player item 801 through addItem with the Default inventory type. Then I open the picker through MyProfile().ShowPictureSelect(). The PortraitEntry children of the picker grid should carry database IDs 800 and 801, in that order. I'm assuming 800 is the default portrait, so the order check pins down both the filtering to owned portraits and the default coming first. Sending "OnClick" to the second entry and calling Confirm() should set Server.getDisplayImage() to "db:801".

After confirming, the picker should close and the friends/profile menu should be on top again. I assert that with Assert.IsType on the FriendsMenuScript component. If the component is missing the result is null, so the assertion fails rather than passing. No other code changes are needed. This is test-only coverage.